The promotion/discount logic in the sales grid form has several bugs. Deleting a line item can wrongly remove discount records that belong to other items whose item number merely starts with the same digits (deleting item 1 also hits 12 or 15). New temporary discount rows reuse the current highest PRE_ITM instead of getting a fresh number. Pricing crashes when the parameters carry no card number. Promotion rules with a zero quantity cause a division by zero. The "fetching promotion info" progress form is never released. All of these should behave correctly.

Item lists in DZ_ITMS and GY_DZ_ITMS are comma-separated strings with a leading comma. Today the match is `IndexOf("," + keyItm) >= 0`, which is only a prefix check. A key of "1" is found inside ",12,3", so discount rows tied to item 12 land in lstDzDel or lstGyDzDel when item 1 is deleted. That cascades into wrongly clearing TEMP_DZ_INFO-linked discounts. The check needs to be bounded on both sides. I'll append a trailing comma to the stored string and search for "," + keyItm + ",". This keeps the leading-comma format the code already relies on. It also matches the last entry, which has no trailing comma, and I avoid splitting into arrays in four places. Both loops, over dt and over dtDzTemp, and both columns need the same fix.

When a temporary discount row is added to dtDzTemp, preItm is taken from Compute("MAX(PRE_ITM)"). That value is the number already in use, so the new row collides with an existing one. The new value should be max + 1. The default used when the table is empty stays as it is.

The price lookup reads parameters["CARD_NO"] unconditionally before calling lda.Find. If the caller has no card, that indexer probably throws. I'll guard it with ContainsKey and fall back to a null poscard. The existing null check already leaves cardCls empty, which is the right non-member behaviour.

In both promotion-calculation loops, the multiple is computed as (int)(qtyTemp / QTY) and (int)(qtyTemp1 / QTY). A rule configured with QTY of 0 means a divide by zero there. That either throws or, with floating-point types, gives infinity cast to int. Such a rule cannot meaningfully contribute a multiple, so I'll skip it with continue. That mirrors the allAmt branch just above it rather than inventing a default. The check has to come before the double1 == -1 assignment so that the minimum multiple is not poisoned.

The CGuageForm created in the promotion-fetch method is never disposed, so each run leaks a form and possibly leaves it visible. Wrapping the whole body in try/finally with frmGauge.Dispose() covers early returns and exceptions alike. I'll leave the inner indentation alone to keep the change small.

A test should cover these cases:
- Deleting item 1 when rows reference ",12" and ",1,5" removes only the latter.
- Matching works when the key is the last entry.
- Two consecutive temp discount inserts get distinct PRE_ITM values.
- Pricing without CARD_NO does not throw.
- A promotion with QTY 0 is skipped and does not crash.